During a large report conversion, progress should be reported only when the whole percentage actually changes, not on every row. Nothing currently checks this, so a change could quietly flood listeners with updates or skip the midpoint without anyone noticing.

The conversion tests already drive Convert with a saved configuration, a FixedComms source and an output folder, and they collect reported progress values in the progress field. None of them checks how often progress fires or which values it takes. A report of 5000 rows is a good probe: with per-row reporting it would give thousands of updates, while whole-percentage reporting gives at most about a hundred. I set RowThreshold to 1000 and turn off CompressConvertedReport so the output is plain files. That lets me also assert that exactly five ReportID_1_*.html pages come out, which shows the rows were actually split and processed.

For the count I use a range of 2 to 102 instead of an exact number. That allows a possible start or end report, or a repeated 100, without tying the test to the exact boundaries the converter uses. Checking that 50 appears shows that real intermediate percentages are reported, not just the start and the end. I probably need to confirm that the progress collection is reset per test, so values from other tests don't leak into the count.